The KaidanMaze goal test should start the game with its real prefab, without building its own children in the test. Right now it hand-adds a 2 x 2 floor of tiles, a map mark and two goal looks. That means it checks a fake scene, not the prefab players load. The test should drive the maze as it actually ships.

Right now KaidanMazeReachesTheGoalPastItsWalls passes a prefab callback to Harness.StartGame. The callback uses a local Children helper to add a child under allMaze0, four KaidanMazeTileController tiles created through Host.Create, a map child with three grandchildren, and two goal children. The comment on the new call says the player's prefab line already holds the 4-tile maze. If so, this scaffolding only duplicates what the prefab provides, and it hides any mismatch between the test and the real object tree. I'll call Harness.StartGame("kaidanmaze") plainly and delete Children, since nothing else in this part of the file uses it. I still need to search the file to confirm no other test calls it.

The assertions stay the same. A long press of "3" must answer 0 (blocked by a wall), a long press of "0" must answer above 0, and Engine.Errors must be empty. These now run against the prefab's own tiles, map and goal. If the prefab's tile count or layout differs from the 2 x 2 the question assumes, this test should fail. That failure is the point of the change.